The shared enemy hold routine has been reworked, and this laboratory enemy's grab still calls it with the old argument names, so it no longer builds. Bring the hold in line with the new contract, keeping the down-hold behaviour near walls, so the enemy grabs the player correctly again.

Right now `_Hold` checks `m_HoldWallCheckArea` against `GROUND_LAYER_MASK` to get `isDownHold`. It then calls `CommonHold` with `onClipEnd`, `removeDelegate` and `wreckDamage`, passing `isDownHold` positionally last. The other laboratory enemies are moving to the same new vocabulary: `offCollisionFunc`, `offBody`, `manualRelease` and `inverseRelease`. So I map this call onto those names. I pass no collision callback, turn the body off, and leave release automatic. That matches the old intent of this enemy: no callback, body removed, no manual handling. `isDownHold` stays positional in the fifth slot. I still need to confirm that this slot is the flag meaning an inverted or downward release, as the `inverseRelease:false` in sibling callers suggests.

I also drop the static import of `Enemy.Laboratory.Constants`. `GROUND_LAYER_MASK` must then resolve from somewhere else, probably the shared base. That still needs a look so the wall check keeps the same mask. A test should grab the player both against a wall and in open space, and confirm that the down-hold and normal hold still both play out and return to `State.Wait`. It should also confirm that the body collider comes back after release.